The test file for call-list and caller-ID scenarios uses source names such as IncomingCallListEntry, ThickclientListEntry, UcListEntry and OutgoingCallWebfrontend. The current PhoneNumberSource enum has no members with these names, so the file no longer compiles. The tests should build and run against the current converter without rewriting every call.

This file is one part of the partial PhoneNumberConverterTests class. Its tests refer to PhoneNumberSource with names from an older set of sources: IncomingCallListEntry, ThickclientListEntry, UcListEntry and OutgoingCallWebfrontend. The enum now has members such as IsUciCallList, IsUciCallerId and IsUserInput, so these references fail to compile. Rewriting every call site would be noisy and hide what each test means. Instead I alias the real enum as Source. Then I declare a nested private static partial class named PhoneNumberSource that shadows the enum inside the test class. Its const fields map each old name to the member that behaves the same way.

Both list-entry names map to IsUciCallList, UcListEntry maps to IsUciCallerId, and OutgoingCallWebfrontend maps to IsUserInput. The nested class is partial because the sibling test files add their own names to it, so no name may be declared twice across them. The outer class has to be partial everywhere, with the TestFixture attribute on only one file. The tests should still pass with the mapped sources. I probably need to check each mapping against what the assertions expect.